The context menu that lists a command's keywords runs each choice by submitting its raw response to the session, not by going through the command context the way typed input does. The keyword menu item should behave exactly like typing the keyword. Separately, the ribbon button's display name moved to a new property, and the command-name lookup must follow it.

Today NomeDoComando finds the ribbon button for an AppCommand and reads its Nome, trimming the ellipsis. The button's visible text is now exposed as Rotulo, the same property the new command search reads when it lists results. So I switch the lookup to Rotulo and keep the fallback to comando.ToString() for commands without a button. The memorial code makes the same Nome-to-Rotulo move, so this looks like a project-wide rename. I should check that no other caller of the button's Nome is left.

In the keyword loop, each menu item calls KeyboardInput.Submeter with keyword.Resposta. That skips whatever _contexto does when the user types, so the context menu and the command line can drift apart. Routing through _contexto.OnText(keyword.Gatilho) sends the same trigger text the user would type, so both paths run through a single handler. A test should check that choosing a keyword from the menu gives the same result as typing its trigger.